The settings window builds its font pickers by creating a new installed-font collection twice while laying out one page: once for the text font list and again for the clock font list. Neither collection is ever disposed, so each opening of the settings leaves GDI+ font resources behind until the finalizer runs. The font lists should be built without leaking and without enumerating the system fonts twice.

Right now the page that holds both pickers calls new System.Drawing.Text.InstalledFontCollection() to fill the "Font" combo with family names. It pins the common faces at the front in their listed order. A little further down it constructs a second InstalledFontCollection to build allFonts for the "Clock font" combo. InstalledFontCollection is IDisposable and wraps a native GDI+ handle. Both instances are dropped on the floor, so every time the form is built two native collections linger until finalization. The second enumeration is also wasted work, because the family list is the same.

Both pickers live in the same method, so I'll create one collection with a using declaration and read Families from it for both lists. Disposal then happens when the method returns. Each picker still copies the names into its own List via ToList, so nothing touches the collection after it is disposed, and the pin logic for each list stays as it is. I could hoist a single shared list of names instead. But fonts gets reordered with the pinned entries, so separate copies are simpler and safer. A test for disposal would be awkward to write. Checking that both combos still fill with installed families is enough.